The walkthrough script spawns an enemy 11 units from the hero's musketeer squad but never says why that distance matters. A reader should be able to see that the demo proves musketeers outrange archers. The script should also drop setup it never uses.

The script buys the musketeer upgrade for the hero and spawns the squad at the origin. It keeps the first member in a local called `musketeer` and places an enemy at (0, 0, 11). It then runs frames until `Arrow.launched` has an entry or `Time.time` reaches 10, and reads the first launched round. The comment only says the enemy is "within range". That hides the point of the scene: 11 is beyond the archers' range of 10, so a round appearing at all shows the musketeers' longer reach. I'll rewrite the comment to state that.

I'll also stop capturing the squad member, since the rest of the script probably never reads `musketeer`. I still need to check that before removing it. I won't move the enemy closer to make firing more certain, because then the scene would no longer say anything about range. If the range were not extended, no round would be launched, the loop would stop at the time limit, and indexing `Arrow.launched[0]` would fail loudly. That failure is the behaviour I want from this demo.